The projectile-profile code in UManager is hard to read because of its variable names. The UnitProjectileProfile is passed around as "hp", which reads like hit points in a game codebase. The reflection helper that rewrites RemoveAfterSeconds holds its FieldInfo handles in f1 through f4, so a reader has to count positions to know which private field is being touched. I want these renamed to descriptive names so the code can be reviewed and changed safely. Behaviour must not change at all: same checks, same order, same warnings.

Right now the method that applies a zombie unit's projectile profile gets it from GetUnitProjectileProfile(name) and stores it in a local called hp. The same short name is used as the parameter of ApplyProjectileHitCloud, ApplyProjectileSpawnUnit and ApplyProjectileTweaks. In a unit-based game, hp strongly suggests health. So lines like "hp.Scale", "hp.PullForceMul" or "hp.RemoveAfter" mislead a reader until they look up the type. Nothing is functionally wrong. The problem is only readability, and it matters because these methods hold many subtle rules: NaN meaning "unset", truncation of RopeSegments, the root-only fallback for RemoveAfterSeconds, and the cloud and unit steps sharing one USpawner.

The reflection block in ApplyRemoveAfterSeconds has the same issue in a worse form. It looks up four fields, "counter", "extraRandom", "shrink" and "defaultSize", and stores them as f1, f2, f3 and f4. The shrink logic then reads "if (f4 != null && shrink)" and "else if (f3 != null) f3.SetValue(comp, false)". That is where a misplaced index would quietly write the wrong private field, so each handle should be named after the field it reflects.

I'll rename hp to profile everywhere: the local in the main apply method and the parameter of the three helpers. I considered shortening it to something like p instead. That is no clearer, and p is already used in the profile-building code just above ApplyProjectileHitCloud, so reusing it would blur two different contexts. For the reflection handles I'll use counterField, extraRandomField, shrinkField and defaultSizeField. The existing locals extra, shrink and defaultSize keep their names, so the Field suffix is what separates a handle from the value read through it. I'll leave bp and uSpawner in ApplyProjectileSpawnUnit alone. They are local to one short method and already readable.

This is a purely local rename. Every use of the old names sits inside these method bodies and their signatures. C# callers pass arguments by position, so no call site elsewhere breaks unless something uses named arguments such as "hp:". That still needs a quick search of the project, since the class is partial and spread across files. All conditions, the float.IsNaN guards, the (int) truncation of RopeSegments, the 0.0001f thresholds, the BindingFlags sets and the warning strings stay byte-for-byte the same. The warning texts mention "hook", not the variable name, so logs are unaffected.

The edge cases to keep intact are the null checks on profile at the top of each helper. They short-circuit before any dereference and must still come first. There is also the ordering inside ApplyRemoveAfterSeconds: extraRandom and shrink are read before counter is set, and defaultSize is written only when shrink is true. A rename can't reorder anything, but I'll re-read the shrink branch to confirm each handle matches its old index: f1 is counter, f2 extraRandom, f3 shrink, f4 defaultSize.

For verification, the build compiling is the main check, since a missed occurrence would fail to resolve. Beyond that, a test that applies a profile with ScaleMul set, RemoveAfter set on a RemoveAfterSeconds with shrink enabled, and a HitCloud with CloudViaUSpawner should give the same results as before: the scale product, the counter and seconds values, defaultSize taken from the root when the child scale is near zero, and the USpawner o_ and u_ settings.